The test of which items can be bought with soft currency on character selection no longer matches the game's item data. At 500 coins, CostumeTaffyPrincess is now affordable alongside CostumeTomRocker. The test should expect both, and expect nothing once both are owned.

The test raises soft currency to 499 and asserts that nothing is buyable. It then adds one coin and expects GetItemsAvailableToBuy for CHARACTER_SELECTION to return only CostumeTomRocker. It grants that costume and expects an empty list. The outfit tutorial now points at CostumeTaffyPrincess in the dances content, so that costume is probably in the catalogue now with a soft price within 500. With it there, the single-item expectation is wrong. The final empty assertion also fails, because the princess costume stays buyable.

I'll keep the 499 and 500 thresholds and expect both names. Assert.Equal compares sequences in order, so I'm assuming the service returns CostumeTomRocker before CostumeTaffyPrincess. That ordering still needs a check against the item data. I'll also grant CostumeTaffyPrincess before the final check, so the test still confirms that owned items drop out of the list.